The code that picks audio devices uses several different words for the same two device directions, such as Capture, Input, Microphone, Render and Output, even though the UI already talks about recording and playback. The driver test command should find the Dorlatix virtual microphone and speaker using that same recording/playback wording, so all the tools and the app read alike and agree on which direction each device is.

Right now the driver test command looks up the system's virtual devices by calling AudioDevices.List with AudioDeviceKind.Capture for "Dorlatix Microphone" and AudioDeviceKind.Render for "Dorlatix Speaker", then passes each list to FindVirtual. Other callers use different names for the same directions. DevicesViewModel already uses Playback but still uses Capture, and the loopback test uses Input and Output. I am settling AudioDeviceKind on two members, Recording and Playback, to match the UI. In this command that means Capture becomes Recording and Render becomes Playback. The device names and the FindVirtual calls stay the same, so the microphone should still be looked up among recording devices and the speaker among playback devices.

This only compiles if every other use of the old names is updated at the same time. That includes PlayRecordCommands, the loopback test, WindowsShell, DevicesViewModel, the setup view model, and probably the enum itself, which still needs a look. The loopback test needs special care. There the speaker was looked up as Input and the cable as Output, so I must map each one by its meaning, not by a word-for-word swap. A test should check that a virtual microphone is found only in the Recording list and a virtual speaker only in the Playback list.